Part of the poker table code uses enum types and members that are not the game's own, such as OperationType.Observing/Participation, PlayerState.GiveUpHand and NextStopAction.SubstituteRequest, RequestShopFly and RequestGreenChips. The table logic should use only the game's own PlayerState and NextStopAction values, so that it builds and the seat and bot-turn codes match what the rest of the game sends and expects.

On JoinRoom, this file calls MessageSendScript.HasAlreadyTakenSeat with OperationType.Observing when GameControl.instance.HandId is non-empty, and with OperationType.Participation otherwise. Elsewhere the same call now passes an int cast of PlayerState, and the join response treats PlayerState.ParticipationGame as "sitting". So I pass (int)PlayerState.WitnessBattle for the observing branch and (int)PlayerState.ParticipationGame for the joining branch. I do not add a separate mapping type, because these values are already what the server path uses. In the later switch, the no-op group names PlayerState.GiveUpHand. I replace it with JoinRoom. I need to check that JoinRoom is not already a case label in that same switch, because a duplicate label would not compile.

In the bot-turn switch, SubstituteRequest, RequestShopFly and RequestGreenChips become the game's own values. None and NestPlayerBot only refresh the bot queue. DealNextCard joins RequestSettle in the fall-through block that also calls RequestCollectChipsRep. This means None now refreshes the queue instead of doing nothing, and I should confirm that is intended. A test should check which seat code is sent for an empty versus a non-empty HandId. It should also check that DealNextCard and RequestSettle request chip collection, while None and NestPlayerBot only update the queue.